On the hero attributes tab, the attribute rows do not reliably come out in the order set by property_compare's Sort. The result depends on the order the hero's properties arrive in. The rows should always sort by their configured order, whatever order they come in.

Today PropertyComparer in TabUIHeroValue puts blank rows before filled ones. For two filled rows it returns -1 when x's sort key from PropertyCompareUtil.Instance.GetSort is lower, and 0 otherwise. The doc comment already admits this: a higher key returns 0 rather than 1, so the comparison is not strict. List.Sort assumes a consistent comparer, so "greater" being reported as "equal" lets the final order depend on the input order. That is the bug.

The fix is to return 1 when x's key is higher, so equal keys are the only case that gives 0. The doc comment then needs to drop the note about the non-strict order. The test should obtain the private nested comparer by reflection. It should feed it rows in an order that is not the sorted one ("magic", "power", "hp"), keyed through txtEn, and assert the result is hp, power, magic. This probably relies on the loaded property_compare config, which is why the test logs in first.